The buy order path in this order form has two problems. When the balance label shows the "-----" placeholder or is blank, the update fails before reaching its own placeholder check, and the user only gets a log entry. When submitting to the server throws, the form carries on as if the order succeeded: it reloads the balance and clears the order. A placeholder or blank balance should count as zero. A failed submission should stop the update.

Right now lblBalanceV.Text goes through decimal.Parse. That happens before the "-----" test further down, so a placeholder or empty balance throws. The outer catch then ends the whole update with nothing but a log entry. I'll switch to decimal.TryParse into d. If parsing fails, d stays zero and the flow reaches the existing placeholder handling. Before that, the credit from txtAvCredit is still added for funded clients. txtAvCredit still uses decimal.Parse, so a bad credit value can still throw, and I'm leaving that for now. The comment beside it needs updating to say a placeholder or blank balance counts as zero.

The second problem is in the submission catch. It shows the ConnectionLost message when the exception message matches and logs the error, but then falls through. text7 stays empty, and an empty reply means success, so the form reloads the balance and clears the order after a failure. Adding a return after the log stops that. I'll also fix the comment. Tests should cover a "-----" balance no longer aborting the update, and a thrown submission error no longer clearing the order.